The validator that checks request parameters throws a NullReferenceException when a request leaves out some parameters. In the flat layout this happens when the "integrationSite" parameter is missing. It also happens when the site identity member or the "sourceDocument" parameter is absent, or when "sourceDocument" lacks a "Path" or "DocumentId" member. The request should not crash. It should get the same validation error messages it already gets when those values are present but empty. Callers depend on clear validation errors rather than unhandled exceptions, so a missing parameter needs to be reported the same way as a blank one.

Right now the validator chains calls off the results of SingleOrDefault as if they can never be null. In the flat layout it looks up the "integrationSite" param and goes straight to its Member collection to find "Identity". It then reads integrationmember.SubMember to find "Id". For the document it reads fileParamInput.Member for "Path" and "DocumentId", and then reads fileMemberInput.Value and fileIdParamInput.Value. Each of those lookups returns null when the item is missing, so the next dereference throws before any validation message is built.

I want a missing item to flow into the checks that already exist. The site check already treats a null integrationSite and an empty Value the same, and its comment says so. So I only need integrationSite to come out null whenever integrationmember is null, and integrationmember to be null when "integrationSite" itself is missing. The second case calls for a null-conditional on the Member access. For the document I make both member variables null when fileParamInput is null, and I add a null check on the member before reading Value in the two conditions. With that, a missing path or id counts as empty, and the error appears only when both are absent or blank. I'm not changing the message text or the either-or rule. The non-flat branches already use SingleOrDefault on the members, and the new null checks further down also cover a null result from them.

Tests should cover each of these cases. One request omits "integrationSite". Another omits "Identity" or "Id". Another omits "sourceDocument" entirely. The last one supplies only "DocumentId", or only "Path". The first three should give the existing error strings and no exception. The last should pass validation.